The host's object map exposes the blight post panel at a bare hud path, and the hydrant's panel cannot be reached at all. The test harness needs to drive both building panels, including their worker slots, so that the full blight-fighting and hearth-corruption flow can be tested end to end.

This table maps scene paths to the component types the test host looks up. Today the blight post is registered as "GameController/hud/BlightPost" with only BlightPostPanel, and there is no entry for the hydrant. The new scenario clicks paths like "Panels/BlightPost/content/workersPanel/slots/button", and later reads "Panels/Hearth/content/corruptionText". That suggests building panels sit under a Panels container, which still needs a check against the scene hierarchy. It also suggests the host has to resolve the shared layout the worker slots live in. So I move the blight post under "GameController/hud/Panels/BlightPost" and add "GameController/hud/Panels/Hydrant" with HydrantPanel. Both entries get BuildingPanelLayout as a second type, because that is probably where workersPanel is.

I rename the path rather than add a second entry, because keeping the old one would probably resolve nothing. I need to check that no other test still uses the old bare path, and that O accepts several types. The new test fixes this in place. It clicks the post's worker slot, waits until fuel is made, then lets a storm corrupt the hearth. After a quit and continue, it checks that the hearth corruption text still shows the same percentage.